Under Mono (here on bare Xvfb, where there is no window-manager frame), an MDI parent form that has a toolbars manager gets the wrong client area. Its client area is offset and smaller than that of a plain MDI parent with the same bounds, and the top dock area, which holds the main menu bar, does not start at the window's top left corner. The application's main window is set up exactly this way, so the menu and the rest of the layout end up misplaced. An MDI parent with a toolbars manager should have the same client origin and size as a plain MDI parent.

The toolbars manager watches the MDI parent through a NativeWindow subclass that calls AssignHandle on the parent's handle. It does not override WndProc, so every message it sees goes to the base implementation, which runs default processing. On Windows that is correct, because the subclass sits in the real window procedure chain. Off Windows, as I understand it, the runtime hands the form's messages to this window only after the form has already processed them, default processing included, and with the same parameters. The default processing therefore runs twice. For WM_NCCALCSIZE the second pass subtracts the frame from an already-adjusted rectangle, which adds the frame to the client area a second time.

The fix I want is narrow. I'll override WndProc in that watcher and return early when NativeWindowMethods.IsWin32Available is false. Otherwise it calls base.WndProc as before. I prefer this to filtering only WM_NCCALCSIZE, because any default processing repeated there is redundant off Windows, not just that one message. It also leaves the Windows path unchanged. I still need to check that nothing in the watcher relies on seeing the base call's results off Windows.

The test creates a plain MDI parent at fixed bounds and records two things: the client origin relative to the window's top left, and the ClientSize. It then opens a ToolbarForm as an MDI container at the same bounds. It checks that the offset and size match the plain form's. It also checks that the control named _Toolbars_Dock_Area_Top is the MainMenu toolbar's UIElement control, and that this control's screen origin equals the form's client origin.